The wall tent sold on Tamarack can be pitched at the camp, at a chosen spot on the Dalkey Islands, or on one of the game's islands. It can also be packed. Today the pieces that put it up and take it down are missing, so it cannot actually move, pack or rebuild. When the tent is packed or moved, anything stored in it must be put away first and come back when it stands again. Taking it down must not leave the player "inside" a house that no longer exists. An island-pitched tent must keep its true size.

The tent code already calls a take-down with a putAway flag and a build-now step. The camp's rebuild path does its own put-away and then calls the take-down with false. The tick builds the tent only once the island is near enough and the tent should stand. So both bodies have to be written against what the rest of the file expects. The fields are _ctTent, _ctRoot, _ctRootFor, _ctSign, the _ctVol house volume, _ctMode with 'c', 'd' and 'i', and _ctAt, _ctYaw and _ctIsl.

For the take-down, the put-away has to happen while the tent still stands, because PutAway needs _ctEstGo, the number config and _ctTent. The reason text says either that the tent is packed or where it is moving to, taken from TentPacked and TentPlaceWords. A failure there is logged as a warning and does not stop the take-down. The camp path swallows its exception instead, and I'm leaving that alone. Then comes the house volume. If GameState.currentHouse is our _ctVol, I clear it before disabling the volume, so the game never holds a switched-off house. After that I destroy the tent and the root. _ctRoot is either the island holder or the tent's own frame, so destroying both covers each case. Last, I null the references, including _ctRootFor, so the tick sees a clean state and a later build starts fresh.

The flaps need their own leaf group. The camp's take-down clears groups under "camp.", and the tent can outlive a camp rebuild when it is pitched elsewhere. So the group gets a name outside that prefix, "tent.flap", and the tent clears it itself. I also add the save key for the tent's place next to it. The constant is only the key's name; the reading and writing of the place probably live with the rest of the tent's save code and still need a look.

For the build, each mode chooses a parent, a CampBox and a ground height. Camp mode needs _campRoot and _dk. It uses the tent's own box and the ground sampled by CampGround. Dalkey mode parents to _dk and builds a box at the saved east/north spot with the saved yaw; the saved y is the ground. Island mode is the awkward one. I create a holder under the island at _ctAt, with a local scale that divides out the island's lossyScale, guarding each axis against near-zero. That way the tent keeps its real size and its volume's centre ends up 1.45 above the holder, matching the tent's save entry. Any other mode, or a missing parent, returns without building anything.

One edge case is a build that throws partway through on an island. I assign _ctRoot to the holder before calling BuildCampTent, so the next take-down still removes the orphaned holder. After a successful build, _ctRoot is the holder or _ctTent. _ctRootFor records the place text, so the tick can see when the place changes and take the tent down. Parenting the island tent straight under the island transform would be simpler, but the tent would then scale with the island. Rebuilding per place, instead of moving an existing tent, keeps every mode on one path.

Tests should cover several things. Packing and moving each route stored items through PutAway with the right reason, and nothing is put away when putAway is false. currentHouse is null after the tent is taken down while the player is inside it. The flap group is gone after the tent's take-down, and it survives a camp take-down alone. An island tent's world size is the same across islands of different scale. A failed island build leaves no holder behind after the next take-down.